Going back to the city scene a second time (e.g. via the main menu) leaves the friend lists holding duplicated entries from the earlier visit. The wrapper persists across scenes, so each friends request should return only the current friends, installed and not installed alike.

Right now the method that calls "getFriendsInfoInstalled" on fbWrapperObj, and the one that calls "getFriendsInfoNotInstalled", both just fire the native request once the network check passes. Nothing empties the lists that the callbacks fill. The fbWrapper object survives scene loads, and the city scene asks again on every visit, so a second visit probably appends the same ids, names and pictures again. The fix is to start each request from empty lists, inside the network-available branch. Clearing there means a failed network check leaves the previous results in place rather than blanking them.

For the installed side there are already clearIdsInstalled, clearNameInstalled and clearPicsInstalled, so I use those. The not-installed side seems to have no such helpers, so I call Clear() on IdsNotInstalled, NameNotInstalled and PicsNotInstalled directly. A test should go MainMenuScene → cityScene again and check that wrapper.Ids and NameNotInstalled each hold a single entry, not duplicates.